In the base form, the detail menu that the small detail button opens hides its whole strip when closed. While it is closed, every item on it reports itself as not visible, even when the form has the item switched on. Code and tests that ask an item's Visible to learn whether the form offers that action get the wrong answer. The menu should still open and close as before, but an item's Visible should report correctly at all times.

Right now SetDetailMenu sets tsDetail.Visible to show. The button toggles on !tsDetail.Visible, and the strip starts with Visible = false. A ToolStripItem's Visible getter also depends on its owner being shown, so while the menu is closed every item reads false. That hides the form's real setting from anything that checks it. I could change each caller to read the item's own available state instead. But the checks are spread across derived forms and tests, so fixing the strip is cleaner.

My plan is to keep the strip visible all the time and close it by z-order instead. Closing calls SendToBack, and opening keeps BringToFront. Since Visible no longer tracks the open state, I'll keep a private bool and have btnDtl toggle on that. At construction I'll add tsDetail to pnlBase after btnDtl, so it starts behind the button, and the constructor's existing SetDetailMenu(false) call sends it to the back. One catch: at (4, 60) the strip is only hidden if the derived form's controls cover that spot, and that probably holds for the designer layouts. A test should check that with the menu closed an enabled item reports Visible true, and that clicking the button opens and closes the menu.